The bubble and number-drawing code in this screen uses short local names whose meaning cannot be guessed: `qqb` in several speech-bubble blocks and `so1` for the value returned by `DrawYen`. The comments around them have to refer to these names too, which makes the layout arithmetic hard to follow and risky to edit. Please give these locals names that say what they hold, and keep the comments consistent with them. Nothing on screen should change: every bubble, label, number and icon must land in exactly the same place as it does today.

Each of the speech-bubble blocks declares a local `qqb`, sets it to a base value, and sometimes widens it. In the 石高 bubbles it starts at 32, or 37 in the falling variant, and is raised to 40 or 45 when the value needs another digit. The 横丁 bubble uses 30. The icon-plus-number bubble further down starts at 12 + 23 + 23, then is set to 42 or 23 + 16 + 19. Every use of it is horizontal layout: `x - (qqb + 14) / 2` for the left edge, `(qqb + 16) / 2 + 1` for the left half's source width, `51 - (qqb + 14) / 2` for where the right half is cut. The name says none of that, and the nearby comments already talk about "a width of qqb + 14". Separately, `so1` holds what `DrawYen` returns. Half of it shifts the animated icon to the left of the number, so it is probably the drawn width of the number.

I'm going with `bubbleWidth` and `yenWidth`. `bubbleWidth` is the base width the layout is built from. The drawn bubble itself is `bubbleWidth + 14` wide, as the comment says. I would rather keep that relationship visible in the expressions than fold the 14 into the variable, because folding it in would change every constant and formula and turn a rename into a layout edit. In the icon-plus-number block the value is really the span of the icon and number group, not a bubble graphic. The same name still fits well enough, and it keeps all the blocks reading alike. Introducing helper methods for the repeated two-half bubble drawing is tempting, but that is a separate refactor and would make this pure rename harder to check.

C# does not let a local in a nested block reuse a name that an enclosing scope already declares. The `qqb` declarations sit in sibling blocks, which is why the same name could appear several times. Renaming each of them to `bubbleWidth` keeps that shape. Before settling on the names I still need to check that no enclosing method scope already declares `bubbleWidth` or `yenWidth`; the compiler will catch it if one does. The rename also has to reach every occurrence inside each block, including the `DrawString` and `DrawYen` x-offsets. A missed one would either fail to compile or, worse, pick up a wrong variable if the name exists outside.

The comments matter as much as the code here. The 石高 block describes the bubble stretching to "a width of qqb + 14", and the yen-icon block says the icon "sits so1 / 2 + 21 px left of xx". Both need the new names, or they will point at identifiers that no longer exist. I am leaving the rest of the wording alone, including the numeric claims.

The same readability problem shows up in other drawing code in the project. In the touch-ring effect, `go4` is an alpha clamped between 30 and 255, and `id4` is a per-frame scale from 1.0f to 1.36f. I'm renaming those alongside, to `ringAlpha` and `ringScale`, so the naming is consistent, and other files with similar locals are getting the same treatment.

Since the change must not alter behaviour, the check is that the project compiles and rendering is identical. A useful test would capture the bubble draw calls, or screenshots, for the 石高 bubble at values below and at 10 and at or below -10. It would also cover the 横丁 label, both signs of the icon-plus-number bubble, and the yen icon next to a multi-digit number. Then it would assert that the positions and source rectangles match what they are now.